Handlers across the UI controllers compare the change type against inconsistent names for the same event: Added, New and Insert for creation; Changed, Updated and Modified for updates. They should use one consistent set of change-type names, so notifications are handled predictably and the code reads uniformly.

In this document controller, the handler for service data changes switches on ServiceDataChangeType. It adds documents on Added, skipping those outside the view's scope and updating the tab counter, and it handles edits on Changed. Elsewhere the same events appear as New, Insert, Updated, Modified, Refreshed and Deleted. The enum is probably being reduced to one vocabulary: Create, Update, Delete and Activate. This file must follow, or it will not compile.

I only rename the case labels to Create and Update. The logic inside each branch, including the thisList scope check and the _searchCollection lookup, stays as it is. Adding aliases to the enum would be the alternative, but aliases would keep the ambiguity I want gone. Every sender and handler in other files also needs checking, so that publishers raise Create and Update where listeners expect them. A test should confirm that a Create notification still adds an in-scope document and that an Update still refreshes the existing entry.